The detection rects around the left and right organs are not centred on the organs. They extend from the organ's position as a corner, so heroes on one side are missed and heroes offset to the other side are picked up. Each rect should be centred on its organ, so that detection is symmetric around it.

Today rectL and rectR are built with the organ's 2D position as the Rect origin and size * 2f as the dimensions. A Unity Rect takes its position as the minimum corner, so each 4 by 4 box covers only the quadrant with positive offsets from the organ. The doc comment even says it is placed "as their corner". The aoi_filter then keeps only heroes within length (2 units) of either organ. A hero standing 1 unit to the left or below an organ falls outside the rect and never reaches the filter.

The fix is to shift the origin back by size, which is half the rect's extent, so the box spans from position minus 2 to position plus 2 on both axes. Rect.MinMaxRect or setting center would also work, but subtracting size keeps the existing constructor and reads clearly. I also update the comment to say the rects are centred. A test should place heroes just inside length on the negative side of each organ and check that they are detected. Points on the positive side should still be detected too.